The service-limit report code repeats the magic number 99999999, meaning "no expiry date", in more than one place. Both the default filter limit and the date formatter should refer to one shared definition. That way the meaning is clear, and the two uses cannot drift apart.

Today the report builder sets `limit` to the literal 99999999 when "all" is selected or no index in the 0–2 range is chosen. `FormatYmd` separately checks for that same literal and returns an empty string for it. The two literals have to stay equal for the report to treat open-ended grants correctly, but nothing ties them together. The sentinel probably appears in other parts of the project too. I will replace both with `PeldevexUtil.INDEFINITE_YMD`, a constant on the shared utility class, because a private constant in this file would not serve other callers. The companion file is moving to `InputFormatter.ConvHHMM2Min` in the same spirit.

The constant must keep the value 99999999 so that stored yyyymmdd data and comparisons against `limit` behave exactly as before. The doc comment on `FormatYmd` still names 99999999, which stays accurate as long as the constant holds that value. Other files that compare against the literal still need a look. A test should pin down that `FormatYmd(INDEFINITE_YMD)` returns "" and that a normal date such as 20240105 formats as 2024/01/05.